When the CSV export writes a text value that contains a double quote, the quote ends up unescaped inside the quoted field. The resulting CSV is malformed and breaks the column layout in other tools. Embedded quotes should be escaped the standard CSV way. Output written to a stream the caller keeps open should also be complete once the formatter is done.

Text cells are written in two places in the CSV formatter: the details element text and the Formated value in the default/Heure branch. Both wrap the value in double quotes and only replace '\n' and '\r' with spaces. A value like Lyon "Part-Dieu" therefore produces a field that closes early. The standard fix is to double every embedded quote. I would chain a Replace("\"", "\"\"") after the newline replacements in both places. Stripping the quotes or swapping them for another character would lose data, and the existing code already quotes text, so doubling fits. Numeric branches don't get quoted and stay as they are.

The test writes to a MemoryStream and reads it back. When _MustCloseStream is false, the cleanup path does nothing, so buffered output may never reach the caller's stream. I'll flush in that case. The test should assert the row "Lyon ""Part-Dieu""",120.5,3 appears after a newline.